The base class for NPC abilities is an empty shell. Its AI, AmOwner and OrbitObject accessors return nothing, Initialize keeps nothing, and activation, deactivation, reset and network sync do nothing at all. As a result an NPC can never actually cast an ability. Modules and behaviours that try to fire one get false back, and no peer ever sees an ability start or stop.

Abilities need a real lifecycle. They should activate and deactivate on request, notify listeners, end when their NPC dies or is lost, and carry their active state across the network so every peer agrees on it.

Right now every member of the base ability class is a stub. AI returns default, AmOwner is always false, OrbitObject is null, and Initialize ignores both the AI and the index it is given. CanActivateAbility and TryActivateAbility return false, and ActivateAbility, DeactivateAbility, Reset, Tick, WriteData and ReadData are empty. The new ability module calls Initialize, then OnEnable, and on the owner calls PassiveTick each frame and Tick each frame while the ability is active. Its ActivateAbility(target) sets the AI's target and calls TryActivateAbility. With the stubs in place, the module's Update returns early because AmOwner is false, and nothing is ever cast.

First, Initialize has to store the AI and the Index. The accessors then derive from that stored AI: AI returns it, AmOwner is its AmOwner guarded by a null check, and OrbitObject is read through it. I want activation and deactivation to be the single place where state flips and events fire. ActivateAbility sets IsActive and marks WasActivatedAfterLastNetworkSync, calls OnAbilityActivated, then sets IsStarted and raises AbilityActivated. DeactivateAbility clears IsActive and IsStarted, calls OnAbilityDeactivated and raises AbilityDeactivated. The Try variants are gates in front of these. TryActivateAbility refuses only when force is false and CanActivateAbility fails. TryDeactivateAbility also refuses whenever the ability is already inactive, even with force, so the deactivated event never fires twice. The default CanActivateAbility needs an AI and an inactive ability. The default CanDeactivateAbility just returns IsActive. Subclasses can override both to add cooldowns or resource checks.

Tick in the base class should end an active ability that has lost its NPC. That covers two cases: the AI reference is missing, or the OrbitObject is present but IsDead. Cleanup then happens even if a subclass never checks for it. Subclasses that override Tick need to call base to keep this behaviour, and that is probably worth a look in the concrete abilities. Reset clears IsActive, IsStarted and the sync flag without firing any events, because it is a state wipe rather than a gameplay deactivation.

For networking, WriteData sends IsActive and the activated-since-last-sync flag, then clears the flag. This catches an ability that was deactivated and reactivated between two syncs, which a bare boolean would lose. ReadData on the receiving side works from those two values. If the local ability is active and the remote one is now inactive, or it was re-activated since the last sync, it deactivates locally. If the remote one is active and the local one is not, it activates. A re-cast therefore shows on the receiver as a stop followed by a start, so its OnAbilityActivated effects run again. Subclasses that override WriteData and ReadData must call base first so the reads stay aligned with the writes.

There is one edge case to watch. Calling ActivateAbility on the receiver also sets WasActivatedAfterLastNetworkSync. That is harmless only because non-owners presumably never write, which I think holds since the module ticks only on the owner.

Tests should pin down the following. Before Initialize, TryActivateAbility returns false, and with force it returns true. Activating fires the activated event once with IsActive and IsStarted both true. A second non-forced activation fails. Deactivating an inactive ability returns false even with force. Tick deactivates the ability once the OrbitObject is dead. A write/read round-trip mirrors both start and stop, and a deactivate-then-reactivate inside one sync window fires deactivate followed by activate on the reader.